When one company asks for its Simples Nacional rate for a given month and year, it can get another company's stored rate. That happens whenever several companies have saved a rate for the same period. Each company must see only its own rate, because the rate feeds its tax calculations.

Today `Listar(mes, ano)` on the aliquota service calls `repository.Buscar` with a filter on `asn_mes` and `asn_ano` only. It returns the first matching row no matter which `emp_id` stored it. A comment in that method already admits there is no company condition. Company 9315 can therefore receive 9313's percentage. I am adding the company code as the first parameter of `Listar` and adding `a.emp_id == codigoEmpresa` to the predicate. The method then takes `codigoEmpresa` first, like `Incluir` and `Editar` already do. The interface signature has to change along with it, and every caller of `Listar` needs updating to pass the company. I still need to check who those callers are.

If the company has no stored row, the existing fallback to the bracket table still applies. It should now trigger for that company even when another company has a row for the same month. The test stores 4% for 9313 and 6% for 9315 in 1/2001, then asserts that 9315 gets 6.